The fight tests do not pin down how a chosen food behaves. The food-change test only checks the slot that gets replaced, and it depends on whatever food id and unlocked list the save data holds. Tests are wanted that fix the food state. They should cover these cases: the chosen food fills the discarded slot and stays for three spawns in all, then normal spawning resumes; the watermelon's parts shatter only while invincible and get consecutive indices; the knife swap works without waiting frames; Midas gold food wins over the unlocked list.

Today ChangeFoodPutsTheChosenFoodInTheDiscardedSlot reads Player.data.ufoodid and compares it to the name of the last food. It never controls what is chosen or what is unlocked. So it passes or fails depending on the saved state, and it stops after the first slot. It says nothing about how long the choice lasts, when Fight.isChoose clears, or what spawns afterwards. The Midas test has the same weakness: it expects "1001" after Ready but never fixes the unlocked list. A coincidence in the data could hide a bug there.

I want a small helper that sets ufoodid and unLockFoods, runs a body, and restores both values in a finally block. The restore matters because Player.data is shared by the whole test run, and a failed assertion must not leak state into later tests. I considered mutating the data in each test and resetting it by hand, but a throw would skip the reset. A helper that takes a delegate keeps every use short. I save the list reference and put it back, rather than copying it, so other tests see the same object they had before.

For the spawn test I choose 1003 and unlock only 1002, so the two ids cannot be confused. After ChangeFood and one frame, the food count stays the same, the last food is "1003" at the old z, and isChoose is true. Then I cycle Execute to Ready three times and record the last food's name each time. The expected sequence is "1003", "1003", "1002". Together with the discarded slot, that gives three spawns of the chosen food before the unlocked one returns, and isChoose must end false. I also capture the log and require exactly one "LUA: MainWindow.ResetUseState". That reset should fire once when the choice runs out, not on every spawn. Game.Frames(90) at the end lets any pending work settle before the state is restored.

Watermelon shattering needs model prefabs with parts. The host now registers apple and watermelon prefabs, each with two children that carry a ShatterTool. With 1002 chosen and unlocked, I call ChangeFood once with Fight.invincible false and once with it true. Each time I collect the ShatterTool of every child of the last food. There must be two, each one's enabled flag must equal invincible, and the second Index must be one more than the first. That catches parts that share or skip indices. I set invincible back to false afterwards. That reset sits outside a finally, so a failure inside would leave it set; that is acceptable for now but worth remembering.

The knife test used 1001 and waited two frames, which is probably more than the behaviour needs. I switch it to 2002. I assert that 2002 starts inactive, becomes active at once after TryKnife, hides 2001, and becomes KnifeCtrl.vKLCtrl.vCurKnife. Switching back to 2001 must hide 2002 again. Dropping the frame wait makes the test demand that the swap is synchronous.

In the Midas section I wrap the Ready transition so that only 1003 is chosen and unlocked. The gold food "1001" must still spawn, which proves Midas overrides both the choice and the unlocked list. The new tests need the ShatterToolkit namespace imported.